The evaluated results table has two problems. First, each time it is rebuilt, the labels and group boxes from the previous build are only removed from the form and never released, and neither are the bold fonts made for them. Switching stakeholders or plans many times keeps adding window handles and font objects. Second, the CSV copy of the table breaks when a node name or plan alias contains the list separator, a double quote or a line break, and an undefined evaluated value appears as "NaN". Rebuilds should release what they replace, and the CSV should always be well-formed.

Today the build method sets _delimiter, then calls Controls.Clear() and then adds new labels and group boxes. Clear only detaches the controls. It does not dispose them, so every rebuild leaves behind the old labels and their window handles. On top of that, addRootNameLabel, the weight and plan header labels, the consistency ratio header and createNewValueLabel each make a new Font from the label's font with a bold or regular style. Disposing a Label does not dispose the Font assigned to it, so even if I dispose the controls, those fonts are still never released.

The obvious fix for the fonts is to dispose each label's Font together with the label. That would be wrong here. The "[...]" markers and labels that never get a font of their own show a shared font, probably the control's own Font, which is inherited. Disposing that font would break whatever still uses it. So I keep a list of the fonts this control actually creates and release exactly those. I route every `new Font(prototype, style)` through a small createFont helper that records the font. Before Controls.Clear(), a disposeControls step disposes each top-level control. Disposing a group box takes its child labels with it. The step then disposes the recorded fonts and empties the list. I iterate over a copy made with ToArray, because disposing a control removes it from the Controls collection while the loop is running.

For the CSV, the writer emits raw names separated by _delimiter, and _delimiter is the culture's ListSeparator. A node name such as "Cost, total" on a culture that uses a comma therefore shifts every column after it. A name containing a quote or a newline also corrupts the rows. I add a quote helper that follows the usual CSV rule. If the text contains a double quote, CR, LF or the delimiter, it is wrapped in quotes and inner quotes are doubled. Otherwise it is returned unchanged, so ordinary names look the same as before. The delimiter is a string and may be longer than one character, so I check it with Contains rather than adding it to the character set. I apply the helper at the places that write names: the root name, the group node name, each child name, and each plan alias. The header texts taken from resources and the numbers are left as they are.

For the evaluated plan values, value.HasValue is already checked, but an undefined result can still be a double NaN. That currently goes out as the text "NaN". I treat NaN like a missing value and write an empty cell. The on-screen label still gets the value through createNewValueLabel, and I am not changing how it displays there. The normalized child weight write keeps its existing HasValue-only check. Whether NaN can reach that path still needs a look.

Edge cases: quote would throw on a null name, so I should confirm that node names and aliases are never null. A field that is only the delimiter should come out as a quoted field. The font list must be cleared after disposal so that a second rebuild does not dispose fonts twice.

Tests should pin down the following. Rebuilding the table twice leaves the first set of controls disposed and the earlier fonts disposed. The control's own font is still usable afterwards. A node named with the current delimiter, with an embedded quote, or with a line break produces exactly one CSV field with the quotes doubled. A plain name is written unquoted. A NaN evaluated value produces an empty cell rather than "NaN".